The Alarm Configuration window builds its caption and skin paths from the install path differently from the other configuration windows (Preset, Camera, Profile, Email). It probably misreads the install path, so the OEM title and the dialog skin do not load. It should behave like the other windows.

In LoadOemSkin I build the install path with new string((sbyte*)m_pInstalledPath), both for the Captions folder passed to Module1.agv and for the path handed to alarmDlg1.LoadOemSkin. The sibling forms build it with new string(m_pInstalledPath) and no cast, which suggests the field is probably a wide-character pointer. Reading UTF-16 data as a null-terminated sbyte string would most likely stop after the first character. Module1.agv would then miss Alarm.ini and quietly fall back to "Alarm Configuration", and the dialog would get a broken path. I want to drop the cast rather than switch to a Marshal helper. The FTP form uses PtrToStringAnsi, but that form's field is an IntPtr, and I still need to confirm this field's declared type.

While I am here, I am renaming sFormTitle to sTitle and sCaptionFile to sCaptionFolder to match the other forms, and dropping the redundant second null assignment. A test should use a Captions\Alarm.ini with a custom LB_WINDOW_TITLE. It should check that the window title reflects that value and that alarmDlg1 receives the full install path.